In the multiple-logins popup, choosing the server account before the server's data has arrived throws a null reference and breaks the confirm step. The confirm dialog should still open and let the user confirm the server choice, just without the server profile picture.

In the else branch of this MultipleLoginsPopup method, the code calls LoadImage.instance.LoadLocalImage with cachedServerData.Fbid, Name and ProfilePicId. The comment already admits that this throws when the server data hasn't arrived, because cachedServerData is still null. The exception stops the method before confirmYes.onClick gets its ConfirmChooseServer listener. That leaves the Yes button doing nothing, which is the real damage to the user.

The smallest fix is to guard only the picture load with a null check on cachedServerData and leave the listener registration unconditional. The dialog then works, and only the avatar is missing. I'll also rewrite the comment so it describes the skip rather than the throw. I considered waiting for the data or disabling the button, but that means more plumbing than this case needs. It's probably worth checking whether ConfirmChooseServer itself reads cachedServerData. A test should open the confirm step with cachedServerData null and check two things: no exception is thrown, and clicking confirmYes calls ConfirmChooseServer.